Every call to ImageView.setDisplay passes a bare integer such as 16 or 0 as the stereo mode. Readers can't tell that 16 means flat 2D and 0 means left-right 3D, and mistakes go unnoticed. The image viewer and the other callers should state the stereo mode by name.

In this viewer, both the page-creation path and the loop that lays out the gallery items call view.setDisplay(imageUrl, 16, false, null). The 16 is a stereo-mode code that presumably selects 2D display for these plain images. Other callers use 0 for stereo app icons and gallery posters. Nothing at the call site says what these numbers mean, so the literal invites copy-paste errors.

I'll replace the literals with the named StereoMode values: SDS2D where 16 was used, and SDS3D_ORDER_LEFT_RIGHT where 0 was used. This must be consistent across every setDisplay caller: the app detail, video detail, download, search, home and gallery adapters all need the same treatment. If the parameter's type changes from int to the enum, each caller either converts or fails to compile. That compile failure helps, because no raw number other than a literal 0, which C# converts to any enum implicitly, can slip through. The enum values must keep the same underlying numbers, or rendering changes silently. A test should check that SDS2D still corresponds to 16 and SDS3D_ORDER_LEFT_RIGHT to 0. It should also check that images in this viewer still render as 2D.